The date-wise and class-wise fee receipt code is hard to read because of cryptic names. The per-day loop holds its parsed payment date in a variable called dttss. The class-and-section loop walks a list called RwClScc with an element called RwClSc. Anyone checking these reports has to work out what each name means before they can follow the sums. Please give these names clear, descriptive ones, in the loops and in the form field that holds the class-section list. The report output must not change at all: the same rows, totals, ordering and date format.

Right now the date-wise fill walks dtDate, which holds the distinct FeePayDate values. For each one it parses the value into a local named dttss. That variable is compared against FeePayDate in nine per-fee-head LINQ sums over dt, and in one more over dtTrans for transport. It is also written into the grid's second cell as dd/MM/yyyy. The class-wise fill loops over RwClScc, a string list built in Show from dt: ordered by OrderNo as Int64, then by ClsSec, then made distinct. Each element, RwClSc, fills the ClassSec column and filters dtFeeRecp and dtTranFee by ClsSec.

Nothing here is broken in behaviour. The problem is that dttss, RwClScc and RwClSc say nothing about what they hold, and RwClScc and RwClSc differ only by a trailing letter, which makes the foreach line easy to misread. So I'll rename them to payDate, classSections and classSection. payDate says it is the date a fee was paid, and it matches the FeePayDate column it is compared with. classSections and classSection read as a plural list and a single item, and the field comment already talks about the class-and-section table.

The alternative the code seems to invite is a wider cleanup. The ten copy-pasted try blocks could become one grouped query. The swallowed exceptions could be looked at. The loop could add rows with Rows.Add's return value instead of indexing by i. I'm keeping all of that out. The comments above those blocks describe how they behave on bad data today: a head left at 0, Transport left unset. Changing those paths would change report output. That needs its own review and shouldn't be mixed into a rename where the reviewer expects no behaviour change. This change touches identifiers only. The queries, catch blocks, string literals such as "Tution Fee", and the dd/MM/yyyy format stay exactly as they are.

There isn't much room for edge cases in a rename, but a few things matter. The new local names must not shadow or collide with anything already in scope. The class-wise method already uses i for both an outer counter and the FeeIds index, and dt, K and RowNo are also in scope. Neither payDate nor classSection clashes with any of those. classSections is a field, so it must not collide with any other member of the partial class. I'll check that across the other part of the class, not just this file.

The field is declared in the other part of the form class, next to dt, dtDate, dtTrans and the rest. I'll rename it there and keep its List<string> type. Then I'll search the whole project for RwClScc in case anything else reads it. The compiler will flag any missed reference. I'll also check the Print path, since the field comment says the table can be empty before Show. Anything that touches the list there needs the new name.

A test should pin down that output is identical before and after. Give both fills fixed dtFeeRecp and dtTrans data with several dates, including two rows on the same date for one fee head. The date grid should then show the same per-head sums, transport sums and dd/MM/yyyy strings as before. The class grid should list sections in OrderNo-then-ClsSec order with the same fee and Transport totals. The test should also cover a row whose FeeAmount fails to convert, to confirm that head still comes out at 0 for that day, as it does today.